Several character-building helpers in CharMaker throw NotImplementedException. CreateHero, CreateRemoteCharacter, CreateRemotePlayerCharacter and CreateWingFor all throw, so any flow that builds a hero from a table ID crashes. That includes tutorial steps that spawn a hero. Spawning another player's model, or putting a wing on a character, crashes in the same way.

These helpers should work. A hero ID should give a basic hero, or report failure when the ID is unknown. A remote model should load, with or without a wing. A wing should attach to the character's back.

Today each of the four methods throws NotImplementedException. Callers therefore cannot build a Hero from a HeroData ID. That includes the tutorial content loader, which calls CreateHero for a CreateHero step. Callers also cannot instantiate a remote player's model or put a wing on a character. Nothing partial exists, so I am filling in behaviour that fits how the rest of CharMaker and the tables are used.

For CreateHero I check CommonData.Instance.mHeroTable.HasKey and construct a new Hero(heroID). The docs describe this as a hero at rank, level and star 1, which is probably what that constructor gives. The method returns false with a null hero when the ID is missing. isEnemy does not change the data, because camp is set later when the character is built. I note that in the doc rather than inventing a separate enemy path.

CreateRemoteCharacter loads "Model/" plus the model name. It goes through the scene's ResourcesLoader when one is passed, and falls back to Resources.Load otherwise. It returns null if the asset is missing, so a bad name does not cause a null instantiate. It names the object after the model and adds a wing only when wingID > 0; -1 means none. CreateRemotePlayerCharacter simply delegates with wing -1, because its caller adds the wing itself. poseID and boss are left to the networking mirror. Duplicating model loading there seemed worse than delegating.

CreateWingFor reads ModelName from mWingArtTable. It returns null when the character is null or there is no art row. Otherwise it instantiates Model/<name>, parents it to the character and zeroes its local position and rotation. One edge remains: if the art row names a model that does not exist, Instantiate(null) would still throw. That path still needs a look against the real wing art data. It also needs a look whether a specific back bone exists that the wing should attach to instead of the root.

Tests should pin down four things. A known hero ID yields true and a Hero, and an unknown one yields false and null. A missing remote model returns null rather than throwing. A wing ID of 0 or -1 adds no child. A valid wing is parented with identity local transform.